The "invalid snapshot" sentinel is written as a bare -1 in several places: local constants in GetDifference and GetTrafficBetween, and the construction of Snapshot.Invalid. These copies could drift apart. The invalid ID should be defined once and used everywhere, so the self-comparison checks stay consistent.

Right now GetDifference and GetTrafficBetween each declare their own local constant, an Int64 named noComparison set to -1. They use it to skip the "compare the snapshot with itself" ArgumentException when both snapshots are invalid. Snapshot already defines an internal InvalidId constant of -1. Yet Snapshot.Invalid is still built from a literal -1, and the ID field is an int. So the same meaning lives in three places, with two types. If the sentinel ever changes, these guards would quietly stop matching invalid snapshots. Comparing Invalid with Invalid would then throw instead of falling through.

I'll compare against Snapshot.InvalidId in both methods and drop the local constants. I'll also build Snapshot.Invalid from InvalidId, so there is a single source. That is better than moving noComparison to a shared class-level constant here, because the sentinel belongs to Snapshot. Behaviour stays the same. Two invalid snapshots still pass the guard, and identical valid ones still throw. A test should pin down both cases for each method. In MemoryCheckPoint, the fully qualified reference to Snapshot.Invalid probably shortens to plain Snapshot.Invalid. That only works if the property named Snapshot doesn't shadow the type there, which needs a check.